The network-scanning class is hard to read and maintain. Several local variables have misspelled or confusing names, such as a mask variable called "Masket", a MAC string called "macAddre", and a host entry called "enTry". Two IP addresses are built in the scan method and never used. The interface filter also builds a fresh loopback address on every loop pass. I want these cleaned up so the code reads clearly. Interface filtering, the computed scan range, host name lookups and the formatted MAC result must all behave exactly as they do now.

The interface filter builds a new IPAddress from the bytes 127, 0, 0, 1 for every unicast address of every interface. It adds the interface to MyNetworks only when the address is IPv4 and not equal to that loopback value. The framework already provides a static IPAddress.Loopback with the same value and the same InterNetwork family. Comparing against it with Equals gives the same result, so I can drop the local `loop` and the repeated allocation. The filter's outcome stays the same: only an address equal to 127.0.0.1 is excluded, and the MyConfig object is still built and discarded as the comment says.

In Scan, the begin and end bytes come from `localMyaddress` and `localMyMasketAddress`. "Masket" looks like a typo, and the casing of the two names doesn't match. I'll rename them to `localMyAddress` and `localMaskAddress` so they line up with the MyAddress and MaskAddress properties they read. The arithmetic stays the same. The begin byte is the AND of address and mask, and the end byte is begin plus 255 minus the mask octet, so a /24 still ends at .255. The method also builds `startIP` and `endIP` from those byte arrays and never uses them, as far as I can tell. Before deleting them I need to confirm nothing further down in Scan reads them. The loop works from b1 to b3 and the byte arrays, so the delete should compile cleanly.

The reverse lookup inside the ping loop stores its result in `enTry`, which reads like a typo. Renaming it to `entry` changes nothing else. The try/catch still falls back to an IPHostEntry whose HostName is the address text when a SocketException comes back. The string written to `items` keeps the same "{0} - {1}" format.

In the ARP helper, the six-byte buffer is called `list`, which says nothing about what it holds. The strings `macAddre` and `macAddreFormatted` are truncated spellings. I'll call them `macBytes`, `macAddress` and `macAddressFormatted`. The buffer length, the SendArp call, the Win32Exception thrown on a non-zero result, and the regex that puts colons between byte pairs all stay as they are. Only the identifiers change.

I'm not taking this further into restructuring. I could move the per-interface MyConfig construction out, or redo the nested octet loops. Either would change behaviour or touch code other parts of the project may depend on, and that belongs in a separate change. Everything here is local to the methods involved, and no other file needs to change. The public signatures of Scan, the ARP helper and IpToInt stay the same, so no callers need updating.

Since this should be behaviour-neutral, tests should pin the observable results rather than the names. An interface whose only IPv4 address is 127.0.0.1 must still be left out of MyNetworks, and one with a non-loopback IPv4 address must still be included. For a known address and mask, such as 192.168.1.x with 255.255.255.0, the scan range should still run from .0 to .255. The MAC helper's formatting should still turn a twelve-hex-digit string into colon-separated pairs. Host lookups that fail should still be listed under the bare address.